The clan screen's tests never cover the clan expansion. When the expansion runs, the own clan's member list should show a capacity panel. Clicking it should open the expansion screen with the clan's current capacity, and that screen's info button should list every capacity step with the clan's own step marked. Today none of this is exercised, so a broken link between panel, screen and popup would go unnoticed. I want a job that walks this path against stubbed server replies: clan settings that say the expansion is running, and festival info that gives the capacity steps.

The social test fixture stubs the hangar endpoints the clan screen calls. The clan settings reply has prices, a participant limit of 30 and validation settings, but it has no expansion settings. Nothing answers "v1/clan/festival/get_info". With that setup, whatever decides whether the expansion is running probably sees it as off. Then the capacity panel in the member list stays hidden, and the expansion screen and its info popup are never reached. The content builder now marks the member list's `_capacityPanel` as hidden by default. It also wires `OnEventClicked` on `ClanMemberCapacityIncreasePanel`, `OnInfoButtonClick` on `ClanExpansionScreenPart`, and a `ClanSizeListElement` row for the info popup. The test has to drive exactly those links.

First the fixture has to say the expansion is running. I give `GetClanSettingsResponse` an `ExpansionSettings` whose window starts at `DateTime.UnixEpoch` and ends ten days from now. I use the epoch as the start because the shipped server clock starts there. A start near the real current time could fall after that clock and leave the expansion closed. The festival reply is a `FestivalInfo` with two `ClanLevelProgressionStep`s. The first is Exp 0 with Capacity 30, which matches `MaxClanParticipantsCount`. The second is Exp 100 with Capacity 40. `CurrentState` is the first step, so exactly one row should be marked. These stubs sit in the shared setup, so other jobs that open the clan screen now also see the expansion running. Their assertions probably don't touch the capacity panel, but I still need to check that the member list jobs don't count its children.

The job opens the clan screen for my own clan and waits until a `ClanMemberCapacityIncreasePanel` appears under the part. It clicks that panel through its handler name, as the builder wires it, rather than calling the method directly. Then it waits until `ScreenJobTests.Showing(Screen.ClanExpansion)` is true and the `_capacity` text of the `ClanExpansionScreenPart` reads "30". Waiting on the text as well as the screen guards against reading the text before the festival reply has arrived.

Next the job clicks the info button through `Click.Opened`, expecting the popup named "clan expansion info". It reads the `ClanSizeListElement` rows. Each row's texts, joined, should read "0 30" and "100 40". Checking the texts pins both the order and the field mapping, so swapping exp and capacity would fail. The `_myBg` marker on each row should be active on the first row only, which shows that the current step is matched against the progression. Last, the job closes the popup so later jobs start clean.

The edge worth pinning is the marker. A row matched by reference instead of by value, or every row marked, would both fail the `{ true, false }` check. The capacity text check catches a screen that shows the next step or a wrong capacity instead of the current one.